With several detectors open, pressing F7 through F12 opens config and other files from whatever work directory was last set, not from the detector whose page is on screen. Switching pages should make these shortcuts open the files of the detector currently shown.

When a detector page is shown, two places in the window look up the matching item and update the xDetName label with its BindName, doubling underscores so the WPF Label does not take them as access keys. Neither place touches curWorkDir, though. The F7–F12 handler builds paths such as curWorkDir + "\\config.ini" and passes them to Process.Start. So after a user switches from one detector's page to another, the label follows the switch but the shortcuts keep opening the previous detector's files. The fix is to set curWorkDir from item.WorkDir at both spots where the label is updated. That keeps the label and the directory in step with no extra lookup.

I could compute the directory inside the key handler from the current page instead. But both page-change paths already find the right item, so setting the field there is simpler. The handler's comment needs rewording to say that curWorkDir is set by connect and by each page shown. Failures are still swallowed, so an empty WorkDir probably just fails quietly. A test should show detector A, then B, press F7, and confirm that B's config.ini path is used.